Two rendering bugs in terrain chunks. A model whose facing was changed, such as a door that has been turned, is destroyed and rebuilt every time anything else in its chunk changes, even when the model itself did not change. Separately, placing blocks beside water that then falls into the chunk below can throw "Collection was modified" while changed chunks are being shown. When that happens, updates to some chunks are lost. Models should stay put unless their type or facing changes, and every changed chunk should be shown.

In ChunkLoader, when a cached model's type or face no longer matches, the code instantiates a new model and updates prevCache.typeId, but it never stores the new face. On the next rebuild of that chunk the cached face still holds the old value, so the model is replaced again on every later edit. The fix is to also set prevCache.face = face next to the typeId update. I will extend the existing door test to pin this down. After the door is turned and its single clone checked at 90 degrees, I place a rock elsewhere in the chunk, run the host, and assert with Assert.Same that the same clone is still the only one.

The second bug is in TerrainLoader's update loop. It iterates the changed set while calling Show, and Show can probably trigger world changes, like water flowing down, that raise a change event and add a chunk to changed during the loop. I will iterate over a snapshot copy and remove each chunk from changed just before showing it, rather than clearing everything afterwards. That way a chunk added during the loop survives for the next frame instead of being wiped out. If a chunk is re-added after it was removed, it is simply shown again later. The new test fills a water layer at the chunk boundary, then drops rocks one step at a time, and asserts the log never contains "Collection was modified".